Several places in the SubForm logic use the form-type identifiers (the TYPE_* names) as ordinary numbers: animation frame thresholds, save-slot indices into save_.ints, random ranges, easing durations, score cutoffs and default ratios. None of those uses has anything to do with form types. They only work because the numbers happen to match. This misleads anyone reading the code. It also means that renumbering a form type would silently break timing, saved data and scoring. These spots should use their real numeric values directly, and runtime behaviour must stay exactly the same.

In this part of SubForm, the TYPE_* names are being used as numbers in places unrelated to form types. The ingredient rendering loop checks frame_ against TYPE_RECIPE_EDITOR_INGREDIENT to play a sound effect, and against TYPE_ENDORSE to end rendering. The character step waits for frame_ >= TYPE_JUDGMENT before accepting MN_CONFIRM. Sushi-coin checks index save_.ints[TYPE_POWERUP_INGRITEM]. Contest registration writes the contest id, month offset and a state value into save_.ints at TYPE_RECIPE_EDITOR_INGREDIENT, TYPE_ORG_BASESEL and TYPE_RECIPE_EDITOR. Other uses include a stagger of TYPE_NEW_BUILD * i, a mode switch after TYPE_RECIPE_UPDATE frames, AppData.Random(TYPE_JUDGMENT) - 30, easing totals and durations, a counter bump on save_.ints[TYPE_POWERUP_INGRLIST], a score threshold, and a default contents ratio of TYPE_CONTEST_INFO.

The cause is plain coupling by coincidence. Each constant's value equals the number the logic needs, but its meaning is a dialog or form type. If anyone renumbers the form types, the save layout shifts and the contest state is read from the wrong slots. Frame timings and scoring cutoffs change too, and nothing fails loudly. Readers are also misled: a save index named after a recipe-editor type suggests a connection that does not exist.

I'll replace each misuse with its numeric value. The values follow from how each spot works today: 40, 55, 60, 45, 38, 39, 32, 64, 43 and 50 for the respective names. I still need to confirm each against the constant definitions, because the whole point is zero behavioural change. I could define new, properly named constants for the save slots and timings instead. But the surrounding code already uses bare literals for the same kinds of things: save_.ints[9], PlaySe(12) and PlaySe(13), ExecEvent(157), total = 5 and total = 20, contentsRatio_ = 30. Matching that style keeps the change small and purely mechanical. Naming the save-slot layout properly would be a separate, wider cleanup.

I have to be careful to replace only the numeric misuses. Genuine uses of TYPE_* to select or compare form types elsewhere must stay. The save indices 38, 39 and 40 must keep their read/write pairing. The registration code writes slot 38 and immediately branches on it to build the month text. Slots 40 and 39 are read together in the confirm handler, which checks -1 and 0. Both sites have to end up with identical indices. Slot 45 appears in three places: the level-up cost check, the Clamp upper bound, and the deduction after judging. All of them must agree. Expressions like 10 + 32 * i + 6 == frame_ * 2 and Random(60) - 30 must keep the same arithmetic exactly.

Nothing outside these spots should need to change. Still, I should search the rest of the project for the same pattern, because other forms probably borrow TYPE_* values the same way. Whether to fix those now is a separate decision.

A test should pin down that behaviour is unchanged. The ingredient reveal should play its sound at frame 40 and finish at frame 55 without a recipe. Character confirmation should be ignored before frame 60. Contest registration should store id, 1 and 3 in slots 40, 38 and 39 and show the "来月" text. Coin spending should read and deduct slot 45, and the point cutoff of 40 should pick event 228 over 229. Loading an existing save should show identical values.